When a Telegram account is stopped, its queue timer keeps running, so queued messages for that account can still be processed and sent after the stop. Stopping an account should halt its queue processing. Messages assigned to it should wait in the queue and go out when it is started again.

The queue tick handler stops TimerAntrian at the start of each batch so ticks don't overlap during awaited sends, and its finally block always restarts it with Stop then Start. The stop and close paths elsewhere dispose the client and remove the account from ChatM.Accounts, but nothing stops the timer there. Even if they did stop it, a batch already in flight would restart it in its finally. I'm adding an IsStopped flag that the stop paths set right before they stop TimerAntrian. The tick handler returns early after its own Stop when the flag is set, and the finally restarts the timer only when the flag is clear. Checking the flag in the handler alone isn't enough, because a tick that is already running would start the timer again. Clearing the flag on Start still needs a look.

The test stops Bob's account and queues an item whose Detail.ProcessBy is that account. It asserts the item is still in MsgQueues. It then restarts the account and checks that the waiting message reaches Bob.